The dorm playthrough test clicks the Bed only once and then picks Option1, so the path where the player declines the bed prompt is never exercised. The test should show that choosing Option2 backs out cleanly and that the bed can be used again afterward.

Right now the scripted run in TestWorld.Play boots from SaveAt(1). It goes through the dialog, the computer, the window and the escape menu, then clicks Bed, shows the screen, and clicks Option1 before waiting. That only covers the accept branch of the bed prompt. A regression on the decline branch would slip through. That could be Option2 leaving the prompt open, blocking input, or stopping a second Bed click from reopening it.

I'll put a decline-and-retry step in the same script: click Bed, click Option2, click Bed again, and only then show and pick Option1. I'm extending this script instead of writing a separate test because the state that matters is the one reached after the window and escape-menu steps. The test then has to prove that the prompt comes back after being declined and that the old ending still happens. The existing Assert.Contains checks on the dialog text, the Quit button and the Window button stay as they are. Any bed-prompt assertions that follow the show step should still match, since the show step now runs after the second Bed click.